When saving an opportunity in the editor fails, for example because the opportunity no longer exists on the server, the user gets no notice. One path quietly closes the form and another does nothing. The user should be told the save failed, and the form should stay open with their edits.

There are two save handlers here, and both swallow every exception. The first one calls Close() from its catch block. So a failed OK looks exactly like a successful one, and the user's edits are lost. The second one, around the path that calls RefreshGui(), has an empty catch that ReSharper suppressions were added to hide. It fails silently. Both hide the error from the user and from the log.

In both catch blocks I'll take the Exception, put the Cursor back to Cursors.Default, log it with m_logger.Error, and show a PELDEBEXMessageBox warning that says "Could not save the opportunity." The first handler must also stop calling Close(), because keeping the form open is the whole point. Resetting the cursor matters because the save probably set a wait cursor before it threw.

The test opens an opportunity and edits m_txtName. It then removes that opportunity from the server's m_opportunities dictionary and clicks m_cmdOK. It should assert the message text, that the edited name is still there, and that the form is still visible.